The camera-follow script is harder to read than it needs to be, and so are several related menu and tutorial scripts. It sets up throwaway variables that are used once. It reaches a target's transform through a needless extra step. It uses a cryptic short name for the player-settings component. One comment also claims more about the chase and custom modes than the code supports. I want these scripts cleaned up so they are easier to maintain, with behaviour left exactly as it is: the same camera positions, rotations, parenting and cart-camera selection.

When the camera mode is set, the parented states run the same steps in each branch. They disable the component and parent the camera under the target. They set a local position, then copy the local rotation into a quaternion, assign its euler angles from a temporary vector and write it back. That temporary exists only to hold either zero or the serialized euler rotation, so I can pass the value straight in. The parent assignment goes through the target's transform property, but the target is already a Transform, so that property simply returns the same object. Assigning the target directly is equivalent. In the cart-camera setup the PlayerMain lookup is held in a variable called sm, and I want a name that says what it is.

I considered collapsing the read-modify-write of the rotation into a single quaternion built from euler angles. Setting eulerAngles replaces the whole rotation anyway, so it would be equivalent. I'm still keeping the existing shape and only dropping the redundant vector, which keeps each step obviously identical in behaviour. The comment on the chase branch says chase and custom modes leave both camState and enabled unchanged. I'm only confident about enabled, so I'll narrow the comment to that rather than keep a claim about camState I can't vouch for. The note that values other than 0, 1 or 2 leave the cart cameras alone stays true and stays put.

The same kind of tidying goes into the tutorial controller, the radio remote and the theme selector. That means clearer names for the saved air control, the press position, the layout offsets and the theme number. It also means dropping redundant casts and transform hops. A check should confirm that each parented camera state still ends with the same local position and rotation under the cart. It should also confirm that the preferred camera position still enables the same camera.